The data structs for users, shifts, rosters, alarm groups and alarm folders name their fields with numeric prefixes such as _0_strName and _2_bolAlarms. The numbers mean nothing any more: ShiftStruct jumps from _1_ to _3_, and one comment has to tell fields apart by whether they carry a prefix. The names are noisy at every use and hint at an ordering that nothing relies on. Please give the fields plain names across the client, with no change in behaviour, so that the quick-setup form, the list screens and the load and save code read cleanly.

In this file the quick-setup path turns what the user typed into the default configuration. For each row that passes its check it builds a UserStruct with the typed name and address and sets all four rights to true. It clears maryShifts and adds one ShiftStruct named "Shift1" that starts at a zero TimeSpan, with a seven-element bool array set to true. It builds a RosterStruct "Roster1" whose user list is the names from maryUsers. It builds an AlarmGroupStruct "AlarmGroup1" pointing at that roster with a wait of 3 minutes. That wait is replaced by the value in txtQS_WaitMins when the text is numeric and the value is above -1 and below 31. Finally BatchMsgs_AlarmGroup is set to the group's name. All of it goes through fields called _0_strName, _1_tspStart, _2_intWaitMins and so on.

The prefixes are the only problem. They look like positions or indexes, but the user save code writes its fields explicitly in the order name, address, alarms, get, set, logging, and the loader reads them by array index. So the prefix is not what fixes the order. ShiftStruct already goes _0_, _1_, _3_, which makes the numbers misleading. The AlarmFolderStruct comment identifies its network-error fields as the ones "without a numeric prefix", a distinction that goes away once nothing has a prefix.

I'll drop the prefixes and keep the type tags (str, bol, tsp, int), since the rest of the codebase uses that convention. Renumbering to close the ShiftStruct gap would keep the noise and would break again on the next edit. Turning the fields into properties or reordering them is more than this needs. Every struct in the group gets the same treatment, including AlarmFolderStruct, even though this form doesn't touch it. That keeps the naming consistent, and I'll rewrite its comment to say "the last two fields" instead.

In this file every prefixed member becomes the plain name: user name, address and the four rights, the shift name, start and days, the roster name, and the alarm group name, roster and wait minutes, including the later override of the wait and the assignment to BatchMsgs_AlarmGroup. The list-screen code that fills lstUsers and the quick-setup boxes, the user lookup by name, the detail labels, the shift text built from tspStart, and the user load and save code all need the same renames. The compiler will find any access I miss. What it won't find is access by field name as a string, through reflection, a serializer, or data binding that names a member. I still need to search the project for the old names appearing as text and check how shifts, rosters, alarm groups and folders are persisted. If any of them is written by a serializer that records member names, existing saved files would stop loading.

Edge cases are few because nothing changes at runtime. The user loader still accepts only lines with exactly six fields and treats only the exact text "1" as true. The saver still replaces ';' with ','. Both keep their behaviour; only the member they touch is renamed.

A test should run quick setup and pin down the result. Each entered user should have all four rights true. There should be one shift named "Shift1" starting at 00:00 with seven true days. The roster should list exactly the user names. The alarm group should default to 3 minutes, take values 0 through 30 from the box, and keep the default outside that range. A round trip of save then load for users, and for the other stores, should give back the same field values.